Two problems show up in event playback. When the player taps to the next line within half a second of a full-screen text appearing, the box shows the wrong line: the opening's first line is replaced by whatever line came after it. Delayed steps also keep running after the event object is gone, for example after a scene change, and can touch objects that no longer exist. Separately, reaching 100% completion in the ending reports achievement 19, which is the wrong one. It should report and unlock achievement 21.

When the full-screen text step runs, the script plays the text's close animation and starts a half-second `Observable.Timer`. That timer then calls `DisplayText()`, and `DisplayText()` reads `event_dic[event_context_no].content`. The lambda holds a reference to the script, not to the index, so the lookup uses whatever `event_context_no` is when the timer fires. If the player taps the next button inside that half second, the index has already moved on. The box then shows the following line, and the line that was meant to open the sequence is never displayed. This is the bug in the opening, where a fast tap skips "――その病院には".

The smallest fix is to make `DisplayText` take the index as a parameter and to copy `event_context_no` into a local just before scheduling. The closure then holds that fixed value. I could instead block input until the text has opened, but that changes how the controls feel, and it would not help other places that read the index late. Capturing the value keeps the half-second delay and the animation timing as they are. The other timers in this method mostly call `PushDisplay()`, and that method is supposed to act on the index as it stands when it runs, so I leave those unchanged. The FULL_IMAGE wait already parses its duration from the content when the step is scheduled, so it has no late read.

The second problem is lifetime. None of these subscriptions is disposed. If the event object is destroyed while a timer is pending, because the scene unloads or the event ends early, the callback still fires. It then calls `Text.SetActive`, `PushDisplay` or `DisplayText` on a destroyed object. Chaining `.AddTo(this)` on each subscription ties it to this MonoBehaviour, so the callbacks are dropped when the object goes away. That matches the pattern in the event view and the event prefab script, and it is simpler than adding null checks to every callback. The timers still fire as usual while the object is alive. Player taps do not cancel them; only destruction does. I apply this to every timer in the method so none is missed: the text open, text delete, speech line, the black and fade variants, and the full-image wait.

Unrelated but in the same file, the completion check submits achievement "19" through `SubmitAchievementInNotEvent` when `point == 100`. The intended ID for full completion is "21", so I change the string. The check is for exactly 100, so any partial score is unaffected.

Tests should pin down each fix. One starts the opening, taps next about 0.3 seconds after the first line is scheduled, and asserts that the full-screen text still shows the first line while the speech text shows the next one. The ending test with every flag set should expect label No:21 and an unlock call for the Android ID that `GetAndroidAchievementID("21")` maps to. A test that destroys the object mid-timer would confirm the disposal, but that probably still needs a look at what the test harness can observe.